The vehicle business rules still reach sale data through the old sale rules object and reach lookups, configuration and system events through the old system rules object. Across the business-rules layer that sale and system behaviour is now grouped under the trade and environment rules. This file should go through those groupings too. Right now the vehicle code is tied to an arrangement that the rest of the layer is leaving. Status maintenance, image config loading, delete auditing and purchase-type assignment should all behave exactly as they do today.

Right now SaleVehicleControl asks this.BRSale.SelectSaleVehicle for the Sale-type sale vehicle. If one exists and the status member is not Sold, it sets VehicleStatus, VehicleStatusId and VehicleStatusDesc from this.BRSystem.SelectLookupInternal for Sold. If none exists and the status is Sold, it sets them from the same lookup for Available. The image-save path gets its DOConfigContainer from this.BRSystem.SelectConfigContainer. The delete path builds a description string and writes a VehicleDeleted admin event through this.BRSystem.SaveSystemEvent. The purchase path picks Standard or Finance and looks up the VehiclePurchaseTypes entry through BRSystem.

The other files being updated alongside this one point the same way. Sale selection goes through BRTrade. Currency tax calculation, lookups, system events, the current date/time and lookup images go through BREnvironment. Trade code itself calls GeneralRules(), VehicleRules() and ContactRules in place of the bare Config, Vehicle and Contact members. This file is one of the places still on the old names, so I am moving it over: sale access goes to BRTrade, and lookup, config and system-event access goes to BREnvironment.

I am keeping this a plain redirection of the receiver. Method names, arguments and the flow around them stay as they are. I could wrap these calls in local helpers or cache the config container, but that would mix a behavioural change into what should be a mechanical rename, and the other files keep the same narrow scope. Some sibling code calls these as methods, like BRSale() and BRCurrency(), while the replacements there are property-style (BRTrade, BREnvironment). In this file the old members are already property-style, so the call shape does not change.

The edge cases all sit in SaleVehicleControl and hinge on equivalence. BRTrade.SelectSaleVehicle has to return null in exactly the cases BRSale did, because null is what separates "Sold" from "back to Available". Only an actual sale counts, not a quote, so the SaleVehicleType.Sale argument must stay. BREnvironment.SelectLookupInternal has to resolve the same entries by collection and member, or the Id and Description copied onto the vehicle will drift. In the purchase path the code reads LookupInternalId from the result rather than Id, and I am leaving that alone. SaveSystemEvent is called with named arguments (eventType, category, reference, and more), so BREnvironment's overload needs those same parameter names or the call won't compile.

Outside this file, I still need to confirm that the base class exposes BRTrade and BREnvironment as members usable from here. I also need to check that BREnvironment really provides SelectLookupInternal, SelectConfigContainer and SaveSystemEvent with matching signatures, and that BRTrade provides SelectSaleVehicle. Any remaining references to BRSale or BRSystem elsewhere in the layer need a look too, so the old members can probably be retired once nothing uses them.

Tests should cover the following:
- A vehicle with a Sale-type sale vehicle and a non-Sold status comes out Sold, with matching Id and Description.
- A Sold vehicle with no sale vehicle comes back to Available.
- A vehicle with only a quote does not become Sold.
- Deleting a vehicle records a VehicleDeleted admin event referenced by stock number.
- The purchase path assigns the Standard or Finance lookup and its LookupInternalId just as before.